The MILEZO*.log files in the working-directory log folder do not reliably end up in the log archive we send for support. They should be picked up with the same top-folder-only search and 25 MB cap as before, so support gets the application's own logs.

This source calls the shared GetLogFiles overload with a name array and a pattern array. Right now it passes the whole "MILEZO*.log" wildcard as the name and "*.*" as the pattern. The sibling sources are being aligned on one reading of those arguments: a plain name prefix such as "Cmpc_" or "bds-", plus a search pattern such as "*.log" or "*.txt". The Cmpc source also drops its "Crash" argument. Under that reading, a name containing a literal asterisk probably never matches anything. I should check the shared overload to confirm how it treats each argument. So I pass "MILEZO" as the prefix and "*.log" as the pattern, keeping SearchOption.TopDirectoryOnly and the 26214400-byte cap. I rewrite the comment so it still names the MILEZO*.log files.

The other MILEZO source, which differs only in its folder, needs the identical change, or the two will drift apart. A test should place a MILEZO_-prefixed .log file in the Logs folder under the working directory, and another under the common logs folder. It should then check that both appear in the zip that GetZipLogs builds. It is also worth confirming that files with other extensions, or without the prefix, stay out.